The report editor form still reaches the localized text strings and the software name through an instance member on the form, while the lists editors are moving to the shared EZInstance directly. This form needs to follow the same access pattern so the project builds consistently. Titles, validation messages and their order must stay exactly as they are today.

Today the constructor sets AddTitleText and EditTitleText from this.EZInstance.GetTextString(1454) and (1455). The save validation uses the same member for two checks. It rejects a txtStt value of 0 with string 173. It rejects an empty txtTen_NPL with string 174. Both use this.EZInstance.SoftwareName as the caption. Elsewhere EZInstance is already used as a type name, for example EZInstance.TextControlLength.ItemCode. So GetTextString, SoftwareName and similar members are probably meant to be reached statically, and the form-level instance access is the odd one out. The lists editors are getting the same treatment, so I am making this form match rather than keeping a wrapper on the base form.

The fix is to drop the this. qualifier at each of these call sites and nothing else. The string IDs, message box buttons and icon, the order of the checks, and the fact that the code field is not validated all stay the same. Any remaining this.EZInstance uses further down this file still need a look. A test should confirm that the add and edit titles still come from 1454 and 1455. It should also confirm that a zero Stt and an empty name each stop the save with their own message.